The boss, Torinese, aims with the enemy data's default precision. His volleys from the dark in the church fight land too reliably, and a moving player gets no real chance. He should aim as loosely as his gunmen do, so dodging on the move works against him too.

Right now the Torinese CharacterData is built through FootPrefabs.Data. It takes the enemy spawner's weaponData, factionID and allowedPatterns and sets hitPoints to 11, but it never sets aimPrecision. Whatever value Data or CharacterData gives by default is what he gets, and that probably makes him close to a marksman. His gunmen are already described as aiming as loosely as the hardest difficulty's 0.9 floor. In the dark church, a boss who aims more tightly than his own men makes moving pointless.

I'll set torinese.aimPrecision to 0.5f right after hitPoints, so only the boss changes and the shared enemy spawner data stays untouched. Then I'll extend the comment to say why. I still need to check how CharacterSpawner applies its difficulty floor, in case it overrides or clamps this value. A test should assert that the Torinese spawner's data carries 0.5 aim precision while hitPoints and faction are unchanged.